Setting SelectedGroup on the lobby view model announces a WindowHeight change instead of a SelectedGroup change, so anything bound to SelectedGroup is never told it changed. Setting the group should notify its own bindings, while image sizes should still only recompute on the next window-size set.

Today the SelectedGroup setter stores the value in selectedGroup and then calls RaisePropertyChanged for WindowHeight. Views bound to SelectedGroup never refresh, and WindowHeight listeners are told about a change that did not happen. The doc comment even admits this. The fix is to raise the notification for SelectedGroup itself. I am not doing more, such as recomputing image sizes in this setter. The comment already says sizes stay stale until WindowHeight or WindowWidth is set again, and that ordering contract stays. I trim the comment to keep only that part.

Other code probably relied on the stray WindowHeight notification, perhaps a listener that re-read sizes on it. Those callers still need a look before I trust that nothing breaks. A test should subscribe to PropertyChanged, set SelectedGroup, and assert that the event names SelectedGroup and does not name WindowHeight.